Validation of the sign-in and company sections in the installer UI is fragile. Whether a section counts as valid depends on a shared isValid field that has to be reset to false just before ValidateAllControls runs, and the individual field checks' own results are ignored. Any caller that forgets the reset, or runs validation in another order, can get a stale result. The overall outcome should come from the results of every field checked in the active section, so that it is dependable no matter what state the form was in beforehand.

Right now ValidateAllControls and the company-section routine call validateControls once per text box and throw away what it returns. For company sign-in that means last name, user name and first name. For application sign-in it means email, first name and last name. In the company branch it means company name and domain name. The only thing carrying the outcome is the isValid field. The caller around line 336 sets isValid to false first, then calls ValidateAllControls, then checks if (!isValid). A comment there warns that the reset has to happen right before the call. That warning is the symptom: the result depends on earlier state instead of on the checks just run.

Each validateControls call already returns a bool, so the cleanest fix is to use it. In each branch I'll fold the per-box results together with |= into one local and then assign that to isValid at the end of the branch. Then the field reflects this run's checks and nothing from before. I prefer this to resetting isValid at the top of each routine. A reset would still leave the outcome depending on whatever side effects validateControls has on the field, and it would keep the ordering trap. I also keep calling every box rather than stopping at the first failure, because each call shows or hides its own error label (errorLastName, errorEmail and the rest). Short-circuiting would leave later boxes without their messages. That is why it is |= on separate statements and not ||.

Before finishing I need to check what validateControls' return value means and whether it also writes isValid itself. The combined value goes straight into isValid, and the caller treats !isValid as the failure path, so the polarity has to match that check. If validateControls does touch the field, the final assignment overrides it anyway, which is the behaviour I want. The stale comment at the caller should now say that ValidateAllControls sets isValid from the results of all its boxes. The reset to false there is harmless and can stay.

One edge case is when neither rbcompanysignin1 nor rbapplicationsignin is checked. Then ValidateAllControls assigns nothing and isValid keeps the caller's preset false. That is the same as today. The email check in section two keeps its looser pattern, and the key-up handler's stricter pattern is untouched.

For tests, I'd pin down four things. In each sign-in mode, a single bad box among otherwise good ones must decide the section's outcome. Every box's error label must still update when an earlier box fails. Running validation twice, first with bad input and then with corrected input, must change the result without any manual reset. The company-name and domain branch must follow the same rules.